The LevelData code no longer builds against the reshaped attack and character types. Attack now spells its "no weapon" and "no instrument" values as None, and player availability lives under PlayerCharacter.PlayerAvailability. This file still uses the old spellings, and it still imports namespaces it doesn't need. The enemy path-map code also calls GetBlockCharacters without saying who is asking, so the requester cannot be treated differently from the other characters on a block. I want the file to compile cleanly again. Music attack selection, group checks, hand selection and enemy pathing should keep their current behaviour.

Several places in this part of LevelData still refer to names from the old type layout. Music spell lookup falls back to Attack.InstrumentType.NO_INSTRUMENT when there is no active weapon. The hand-selection loop skips items by comparing against NO_INSTRUMENT and Attack.WeaponType.NO_WEAPON. HasMoreGroups checks PlayerCharacter.AvailabilityStatus.Available. The new Attack class defines ElementType, WeaponType and InstrumentType, and each starts with None. Elsewhere, availability is compared against PlayerCharacter.PlayerAvailability.Available. So these references are stale and break the build.

The fix is to point each reference at the current name: InstrumentType.None, WeaponType.None and PlayerAvailability.Available. I am not adding aliases or keeping the old enum names alongside. Duplicate values would let the two spellings drift apart, and other files are already being moved to the new names. The conditions stay exactly as they are. An item without an instrument is still skipped in Music mode, and one without a weapon is still skipped in Physical mode. HasMoreGroups still needs GroupNumber above zero, Available status, and health minus ScheduledDamage above zero. The using lines for FSPro and LitJson appear to be unused here, so I drop them. I still need to confirm that nothing else in this partial file relies on them.

In the path-map block, when the owner is an Enemy, I now pass pathMap.Request.Requester into GetBlockCharacters as well as the target block. Probably GetBlockCharacters uses it to leave the requesting character out of, or handle it apart from, the characters found on the block. Otherwise an enemy could treat itself as an obstacle at its own target. I need to check the GetBlockCharacters signature and its other callers, because any call site still using the single-argument form would have to be updated too or rely on a default.

For testing, a build is the first check. Beyond that, I want to confirm three behaviours. With no active weapon in Music mode, the music spells offered are the ones for the None instrument type. HasMoreGroups returns false once every grouped player is unavailable or scheduled to die. For an enemy path request, the characters excluded for the target block do not include the requesting enemy itself.